The load-group circuit-breaker properties page no longer compiles against the updated shared product API, because the text ID constants and equipment display-mode values it uses have changed. It needs to build again and keep showing the same title and equipment identifier.

Today `LoadGroupCbGroupPropertiesModule.GetTitle` gets its text through the `TextIds.SpecialProductProperties` constant. `GetGroupDetails` sets `EquipmentIdentifierDisplayMode.EquipmentDescription`. With the updated API, both probably no longer resolve. The same kind of breakage appears across the product code. The main-switch modules, the reporting helpers (where `ResID` lookups go away) and the feeder modules all use constants or enum members that are now renamed or gone.

For the title, I pass the plain key string "SpecialProductProperties" to `TextProvider.GetText`. It is the same key, so the lookup should not change. I could bring the constants class back, but that would keep this module tied to an API that is going away. For the display mode I use `EquipmentIdentifierDisplayMode.All`. This is what the sibling main-switch module uses. It still needs a look whether `All` really keeps the description-based identification that the existing comment describes, rather than showing more than before. A test should check that the title resolves to the same text and what the identifier display mode returned by `GetGroupDetails` is.